The exporter that turns Revit walls, floors, columns, beams and footings into the writer's model reports problems using message text typed out by hand at each call site. The same messages are repeated many times, and one of them is even misspelled ("Not for Analyis"). This means the wording can drift apart between element kinds and is hard to change. I want every error and warning this converter raises or reports to take its text from the shared message definitions the report manager already keeps, so the wording is consistent and lives in one place.

Right now the converter builds its report and exception messages from string literals in each conversion method. Walls and floors report "No material collection" when reading the material collection fails. Columns, beams, isolated footings and the fallback material lookup use "No valid material found". The warning variants add a line saying the material was set to the default "N\A". Both continuous and isolated footings report "Not for Analyis" when the section shape parameter equals 6. The analytical-model helper throws "No valid analytical model found" or "Failed in retrieving analytical model". The non-bearing wall check throws "None Bearing Wall". Most of these strings appear in several places, and nothing keeps the copies in step.

The report manager already has a nested catalogue of these messages, with names such as NO_MATERIAL_COLLECTION, NO_VALID_MATERIAL, SET_TO_MATERIAL_DEFAULT, NO_VALID_ANALYTICAL_MODEL, FAILED_ANALYTICAL_MODEL, NOT_FOR_ANALYSIS and NONE_BEARING_WALL. So the fix only touches this file. I'll add a using alias for ReportManager.ErrorsAndWarnings next to the existing Material, Point and Version aliases. That keeps the call sites short and follows how this file already resolves name clashes. Writing ReportManager.ErrorsAndWarnings in full at every site would work, but it would make already long CreateErrorReport lines harder to read. Defining local constants in the converter would only move the duplication instead of removing it.

The swap applies to both paths: direct CreateErrorReport and CreateWarningReport calls, and the throw new Exception sites whose messages are picked up later by an outer catch. The warning text stays a concatenation: the material message, then Environment.NewLine, then the default-material message. That keeps the two-line shape. This works whether the catalogue members are const strings or static readonly fields. The control flow stays the same. The settings checks on REPORT_TYPES.ERRORS and WARNINGS, the early return false statements, and the shape test against 6 all stay as they are. Only the text source moves.

The catalogue's actual values still need a look, because the reported text is only as right as those values. If NOT_FOR_ANALYSIS is spelled correctly there, the footing message changes from "Analyis" to the correct word. That's intended, but it is a visible change. In the same way, if SET_TO_MATERIAL_DEFAULT is worded differently from the current literal, users will see new wording. I also want to check whether anything else matches on exception message text, such as a catch that compares ex.Message against "No valid material found". Such a comparison would break if the catalogue value differs, so it should use the same constant as well.

I'll also search the file for any remaining literal messages I missed. The alias name must not clash with another ErrorsAndWarnings type brought in by the file's other using directives. If it did, the alias would hide it or cause an ambiguity error, and the build would show that.

For tests, I want to pin down the exact text that ends up in the report for each case. That includes a wall with no material collection, a non-bearing wall, a column or beam with no material under both the errors and warnings settings, a footing whose section shape is 6, and a floor whose analytical curves are empty or fail to sort. Each test should assert against the catalogue constant rather than a literal, so later edits to the wording don't break the tests. They should also check that the warning text is exactly the two catalogue entries joined by Environment.NewLine.